The front-cashier forms are split into partial class files, and several of those files each declare their own static NLog logger, and in some cases the same constant. This causes duplicate-member build errors and clutter. The project should build cleanly with one declaration per member, and with unused imports gone.

FormTrocaNumerario is a partial class. This part declares a private static logger from LogManager.GetCurrentClassLogger() and uses it in doIncluirValorSaida through logger.Trace. The FrmFrenteCaixa partials do the same thing several times over, and two of them also repeat MINUTOS_PERDA_COMUNICACAO_BICO. Partial parts share one member set, so every extra field with the same name is a duplicate definition, which probably causes the compiler errors. I'll remove the redundant declarations and keep one per class. For FormTrocaNumerario, the logger here probably duplicates one in another part, so calls like logger.Trace should keep resolving to it. I need to confirm that declaration exists before deleting this one.

At the same stage I'm dropping using directives that nothing references, such as EvnoLia.PDVCoreClient.Service here. I'm also removing some type aliases in the FrmFrenteCaixa files, for example Timer and VConfigsScale. The risk is an import that is only used through an extension method or an alias. A full build is the real test for that. After it, logging from these forms should still write under the class's own logger name.